The alert gizmos in Community.PELVAVEL cast their `model` through an intermediate `(object)` before casting to the real argument or item type. That double cast is noise that hides intent and makes the handlers harder to read. They should read as plain, direct casts.

Each HandleModelUpdate and HandleSelect override currently does `(SomeType)(object)model`. That covers AddToMessengerListAlertArgs and the nested InvitationAlertItem rows here, and InvitationAlertArgs plus its own item rows in the sibling invitation alert. Boxing to object first adds nothing. I expect `model` is already a reference type that can be downcast directly. If so, the plain cast `(AddToMessengerListAlertArgs)model` behaves the same at runtime: it throws on a mismatch and succeeds otherwise. I'll confirm `model`'s declared type on the base gizmo before dropping the intermediate step, because a cast the compiler rejects would mean the boxing was load-bearing.

I'm keeping explicit casts rather than switching to `as` with a null check. Silently tolerating a wrong model would hide wiring bugs that should fail loudly. The same cleanup applies across the alert files, the invitation one included. The bodies are untouched: the label text, the ChooseMessengerList concatenation, and the calls to HandleAddToMessengerList and HandleInvitation all stay. A test only needs to confirm that the gizmos still populate their text and forward the selected item unchanged.